Looking up a sound in the loaded asset bundle lists every asset name and compares paths on each call. Sound loading should be a plain by-name lookup. Callers should still get the clip they ask for, or null when it is missing.

Right now LoadAssetsSound calls GetAllAssetNames on wwwLoad.assetBundle and lowercases the requested name. It then walks the whole array, comparing the name against each entry's Path.GetFileName and Path.GetFileNameWithoutExtension, and loads the first full path that matches. That is a fresh array and a linear scan for every sound played. It also does by hand what the bundle's LoadAsset<AudioClip> probably already does, since that likely resolves a short asset name itself. I plan to pass the name straight to LoadAsset, which also lets the System.IO import go.

Some edge cases need a check. The old loop lowercased input and matched with or without extension, so I need to confirm LoadAsset handles mixed case and extension-less names the same way. If two assets share a file name in different folders, which one comes back may change. Null should still be returned for an unknown name. This relies on the Unity runtime, so I will verify it in the game, not with the xunit tests.